The per-frame distance accumulator in PlayerControl has a meaningless name, `soska`. It drives how score grows from speed and nitro, so readers can't tell what it holds. Rename it so its purpose is obvious, and keep scoring behaviour exactly the same.

Each frame, `soska` accumulates Time.deltaTime times speed times nitroMultiply. Its truncated integer value is added to gc.score. Once it reaches 1 or more, it is reset to 0. So it is really the fractional distance travelled since the last reset. The comment above the update already calls it "the fractional distance accumulator", but the field name says nothing. I'm renaming it to `distance` to match the comment. It is a private float, so nothing outside this class can refer to it and no other code needs to change.

This is a pure rename. The arithmetic, the >= 1 comparison and the reset to 0 stay the same. I'm not touching the odd scoring, where the leftover fraction is dropped on reset. That is a separate question from naming. A useful test would run the update with fixed speed, nitroMultiply and deltaTime and check that gc.score grows the same way before and after the rename.